In the speaker processing window of a VT4888DP-AN speaker (opened from the output 1 crossover on the flow form), clicking a button on the channel selector does not switch the graph to that channel. Instead the graph treats the click like a band selection and changes the selected curve, so the band the user picked on the band selector gets replaced. Clicking channel selector button i should select channel i on the graph, and the current band, its selector button and the "EQ Filter" label should stay as they are. Please cover this with a UI test.

When a selector panel's button is clicked, the panel marks that button as selected and raises SelectionChanged. It then finds every TeltaNexEQGraph on the form named by GraphName and calls SetSelectedCurve(index, graph.SelectedChannelNumber, this), where index is the button's place in Buttons. That is correct for the band selector. The channel selector is probably a TeltaNexSelectorPanel that points at the same graph, though, so a click on it goes down the same path. Its button index is taken as a curve index and the channel never changes. That is the bug: clicking channel button 1 should move the graph to channel 1, but it moves the curve to index 1.

The fix belongs in the panel, where the click is handled. The graph already exposes ChannelSelectorName, so the panel can compare that against its own Name to tell which role it has. If the names match, it calls SetSelectedCurve(graph.SelectedCurveIndex, index, this) and keeps the current curve. Otherwise it keeps the existing call. I could instead give the panel a role flag or add a separate handler on the graph. Comparing names follows the way the panel already finds its graph through GraphName and needs no new configuration in the designers. The comment on Buttons also has to say that button i selects channel i when the panel is the graph's channel selector.

There are edge cases to check. If ChannelSelectorName is null or empty, it should never match a named panel, so band selectors behave as they do now. The test also assumes SetSelectedCurve leaves the band selector's SelectedButton alone when only the channel changes, and that it keeps lblFilterEQ pointing at the same curve. I still need to confirm both inside SetSelectedCurve. Passing `this` as the source probably keeps the graph from echoing the change back into the panel that sent it.

For the test, SpeakerProcessingBPTabBindsTheBandPassFields already opens the speaker processing form by showing the node's default form and double-clicking piXOver1. I'll move that setup into an OpenSpeakerProcessing(node) helper next to OpenTable and use it in both tests. The new test invokes OnMouseDown through reflection: first on the band selector's third button (Buttons[2], found by graph.SelectorPanelName), then on the channel selector's second button (Buttons[1], found by graph.ChannelSelectorName).

The test should check four things. SelectedChannelNumber is 1. SelectedCurveIndex is still 2. The band selector's SelectedButton is still Buttons[2]. lblFilterEQ reads "EQ Filter 3". Together these confirm that the click switched the channel and left the chosen band exactly as it was.